The routine that sets a layout group's caption image from the form mode compares against enumModo.Query, Edit and Insert. These names do not match the consult, edit and new members the rest of the project uses. It should give the "find", "edit" and "new" icons for those modes again.

Today the routine tests modoAtual with Equals against enumModo.Query, enumModo.Edit and enumModo.Insert. It sets grupoIdentificacaoOpcoesImagem.Image to the DevExpress "find", "edit" or "new" icon, and any other mode drops to the final Else. The enum's members are probably named in Portuguese: Consultar, Alterar and Novo. If so, the English names either stop the file from compiling or point at values that are no longer there. I could add English aliases to enumModo to satisfy this one file. That would give the enum two names for each value, so I'd rather point the branches at Consultar, Alterar and Novo and keep the same Equals form and icon choices.

The comment above the If still calls the mode "Query". It still reads correctly as the consult mode, so I'll leave it. Whatever the Else branch does stays unchanged. Other files that still use the English member names need a look. A test should check that Consultar gives "find", Alterar gives "edit" and Novo gives "new".